The BW boss's air-shot attack can fire two bullets in a single cycle. The shot is triggered both by the trigger animation's event and again when that animation ends, so players sometimes get a doubled bullet from what should be one attack. Each air-shot cycle should drop exactly one bullet. The attack also should not break when the bullet pool has no object left to hand out. It should simply skip the shot.

Right now Shot() runs from two places: the trigger animation event and the animation-end handler when endedAnimation equals TriggerAnimation. The existing comment even admits that one cycle may fire twice. Both paths set _lastTimeShot and pull a bullet from _bulletPool, so whenever the event fires before the animation ends, the player sees two bullets. I could drop one of the two call sites. But the end-of-animation call is probably a fallback for cases where the event doesn't fire, so I want to keep both paths and make Shot() idempotent for each cycle. I'll add a per-state boolean, reset it in PerformEnter next to the prepare sound and animation, and check it at the top of Shot(). If the state re-enters to repeat the attack, each entry gets one shot. Whether the state ever loops back to PrepareAnimation without passing through PerformEnter still needs a look, because such a loop would suppress later shots. I'll also update the comment to say the shot fires only once per cycle.

While I'm in Shot(), I'll stop ignoring the return value of TryGetNextObject. When the pool is exhausted, newBoss is probably null and GetComponent would throw, so I'll return early instead. In that case the flag is already set, so that cycle won't retry at animation end. A test should drive both the trigger event and the animation end in one cycle and assert that exactly one bullet is taken from the pool. It should also check that re-entering the state allows a new shot, and that an empty pool causes no exception.